The console's "-showui" command does not bring the HUD back after "-hideui". Once the status texts, the FPS counter and the target arrows are hidden, "-showui" cannot restore them and errors instead. It should restore each element the player's options enable: the FPS counter if ShowFPS is on, the status texts if StatusBar is on, and the arrows unless HideArrows is set.

Right now "-hideui" calls GameObject.Find for "P1Text", "P2Text", "FPSText" and "Target Arrows" and deactivates each one. "-showui" then calls GameObject.Find again with the same names. GameObject.Find only returns active objects, so after hiding it returns null and SetActive(true) throws. The command can never undo its own counterpart. The fix is to remember the objects at the moment they are hidden. I will store the four references in objNames, a GameObject array on the class, in a fixed order: P1Text, P2Text, FPSText, Target Arrows. "-showui" then indexes into that array. I'm choosing this over Resources.FindObjectsOfTypeAll or searching through inactive parents because we already hold the exact objects at hide time. Keeping them is simpler and does not depend on the scene hierarchy.

"-showui" should do nothing if "-hideui" has never run. I'll guard it with objNames.Length > 0, but I still need to check that objNames starts as an empty array and not null, or the guard itself will throw. The test should create the four HUD objects and set ShowFPS to 1, leaving StatusBar and HideArrows at their defaults. After "-hideui" it should assert that all four are inactive. After "-showui" it should expect false, false, true, true, with no errors logged.